The vehicle controllers, crossing logic and touch handling spell out the zero rotation as Quaternion.Euler(0, 0, 0) in many places, and one spot writes a zero velocity as new Vector3(0, 0, 0). I want these written as the standard named values, so intent reads at a glance, with gameplay behaviour unchanged.

In Lane1VehiclesController, two places reset a prefab entry's rotation with Quaternion.Euler(0, 0, 0). One is before the lane-1 spawn, which picks x between -37 and -32.5 and instantiates with Quaternion.identity. The other is after the opposite-direction spawn, which instantiates at Quaternion.Euler(0, 180, 0). Both resets produce the identity rotation. Quaternion.identity says that directly, skips building from Euler angles, and matches the identity the spawn call itself already uses. The same idiom appears in the other lane controllers, in Lane1Crossing and in MultiTouches, so I am making the same substitution across all of them for consistency.

This is a pure refactor. The non-zero Euler calls stay as they are, such as the 180-degree spawn rotation and the speed-based target2 in MultiTouches. So do the positions, the parenting, and the fact that these resets write to the prefab entries in the vehicles array. Because the values are equal, no new test is needed. A quick playthrough should confirm that spawned vehicles still face the same way.